When a manager applies leave for a reportee through the manager portal, a leave type's monthly "max take" limit has to be judged month by month. A leave that runs from late March into April should count its March days against March and its April days against April, not be charged entirely to one month. A request that breaks the limit must come back as a failure carrying the max-take message, not as a success. Separately, recording an outdoor entry after the session has expired should send the user to the session-expired page rather than failing. Both behaviours need to be pinned down.

The manager-side actions on ManagerDetailController, ApplyEmployeeLeave_Click and OutDoorEntry_Click, answer the portal's forms. Leave rules such as MaxTakePerMonth are checked somewhere in the apply path. I can't tell from this file alone whether a leave spanning a month boundary is split by month, or whether a refusal's JSON carries success=false as well as its message. The controller code still needs a look. The safest way to fix the intended behaviour is tests that drive the controller the way the portal does, using the existing helpers: Db.eTime_ExecuteNonQuery for setup, AddEmployee, SignedIn<ManagerDetailController>, and Answer to read fields out of the result.

For the monthly limit I build a casual leave type with MaxTakePerMonth 2 and YearlyLimit 12. I add a reporting relationship from 7102 to 7101 and a 2034 balance of 20, so the balance and yearly limit can't be the reason for a refusal. The first request, 2034-03-30 to 2034-04-01, is picked on purpose. If the whole span were charged to the start month, March would show three days and be refused. Split correctly, it is two in March and one in April, and it must succeed with "Leave Applied Successfully.". The second request, 2034-04-03 to 2034-04-05, adds three April days to the one already taken, so it must be refused. I check both success being false and the exact text "you cannot avail this leave type due to max take Limit.", because a refusal answered with only a message would look like success to the page.

For the outdoor entry I make a controller with a fresh PortalHttpContext and no signed-in employee in its session. I call OutDoorEntry_Click with ordinary arguments and expect a RedirectToRouteResult whose action is SessionExpired. Casting to that result type also pins the response type, not just a string.

Both tests use ids in the 7100 range and the year 2034 so they stay clear of other fixtures. If the controller doesn't behave this way yet, the split-by-month check, the failure flag and the session guard are the places to change.